The stacked area chart type still takes its grid as SolvoTro.IxsaVex.Charting.Grid. The grid class now lives in SolvoTro.GSNet.Charting, so this override no longer matches its base method and the project does not build. The area override needs to line up with the relocated grid again.

The stacked area chart type overrides HandleAreaSeriesList. It builds one marker per area series in list order, and each marker adds its heights onto the shared stackPixelValues. Its grid parameter is typed SolvoTro.IxsaVex.Charting.Grid. The Grid class is now declared in SolvoTro.GSNet.Charting, and that file imports SolvoTro.IxsaVex.Charting so it can reach the editors and other types that stay there. So the fully qualified name in this override points at a type that probably no longer exists, and the override cannot match the base signature. The base declaration of HandleAreaSeriesList still needs a look to confirm it uses the GSNet Grid. The stacked, floating, horizontal and percent bar types have the same kind of grid parameter and are being changed the same way.

I am changing the parameter to SolvoTro.GSNet.Charting.Grid and adding a using for SolvoTro.GSNet.Charting. I am keeping the fully qualified name in the signature rather than a bare Grid. With both namespaces imported, a short name could be ambiguous or could resolve to the wrong type. The stacking logic stays as it is. The test that matters is that the project compiles. Beyond that, a rendered stacked area chart should still stack its series in list order.